On a group's details page, under the users tab, changing a member's role does not work. Clicking a member's edit button should replace their read-only role text with a role selector and a save button. After the user picks a new role, such as moving a Reader to Contributor, and saves, the row should go back to read-only and the group should record the new role. Today that flow does not work end to end, and no test covers it.

In `GroupUsersList`, both the role column's cell template and the actions column check for `ItemState.Editing`. The first uses it to decide whether to show a `MudSelect<UserRole>` instead of the text. The second uses it, together with `Saving`, to decide whether to show the `MyProgressButton`. The edit action probably puts the item into `ItemState.Edit`, so neither condition ever matches and the row stays read-only. I still need to confirm that in the base `ManageDetailUsers` and in the `ItemState` definition. My plan is to compare against `Edit` in both places and bring the comment in line with it. I am not renaming the enum member: other lists probably already use `Edit`, and renaming it would spread the change well beyond this file. I also need to search the rest of the project for any remaining uses of `Editing`.

The test should pin down the whole user-visible path. It signs in a reader, creates a group the portal user owns, and gives the reader the Reader role through `IGroupService`. It also renders a `MudPopoverProvider`, because the select's options render there. It then renders `GroupDetails` on the users tab. The reader's row has to be looked up again after each step, because re-renders replace its elements. The test clicks edit, waits for the select, opens it, picks Contributor, and clicks save. It then waits for the select to disappear, which means the row has passed through Saving back to view. Finally it asks the admin API which principals hold Contributor and asserts that the only one is the reader.